Numbers with a decimal point at the very start, such as ".5", are not formatted as decimals. A negative value below one, such as "-0.5", loses its minus sign in the formatted output. Both should come out as proper decimals with the sign kept, so displayed amounts are correct.

Right now the method finds the decimal point with `Text.LastIndexOf(".")` and only takes the decimal path when the index is greater than 0. So ".5", whose point is at index 0, falls into the else branch and is not handled as a fraction. In the decimal path, the integer part is formatted with "#,#", and that renders zero as an empty string. The code patches this by substituting "0". But for "-0.5" the integer value is zero, so the minus sign disappears and the result looks positive.

I will change the test to `count1 >= 0`, so a leading point counts as a decimal with an empty integer part. When the formatted integer part comes back empty, I will check whether the trimmed `Text` starts with "-" and use "-0" instead of "0". I check the text rather than the value because zero carries no sign. The grouping helper `NumberCmicolon` elsewhere is also being fixed to group only digits before the point and to ignore a leading minus.

Tests should pin down that ".5" produces a 0 integer part and "-0.5" keeps "-0". The output joins the two parts with "/", and `back_a_point` is probably the fraction digits. A case like "1234.5" should still group as before. "-.5" is probably worth covering too.